The formula functions that take two range-or-array operands and return a computed array still reach their shared argument-reading and result-wrapping helpers through IsTypeFunction. Those helpers need to be reached through TParsedToken instead, so that every such function uses one consistent home for them. Argument handling, error returns and the shape of each result must stay exactly as they are today.

In this function each of the two operands is read with IsTypeFunction.SetFontFamily. The call passes the evaluation context and ErrValue with a true flag, and gets back either two corner references (R, C) or an object array. Any result other than ErrorHandler goes back to the caller at once. At the end, the double matrix is wrapped by IsTypeFunction.SetFullName. The task is to reach these same helpers through TParsedToken. The sibling functions that transpose or combine ranges are being switched the same way, including the calls to Error1599, which is probably also why SpecTestSub needs a look. Both calls here pass the same argument list and check the same comparison, so I keep the arguments and the error checks as they are and change only the qualifier. I do not add a local wrapper or an alias. That would hide the move and leave two ways to reach the helpers.

After the switch, IsTypeFunction should have no remaining references to these helpers. A grep for IsTypeFunction.SetFontFamily, SetFullName, Error1599 and SpecTestSub across the project will catch any I miss. Tests should cover both input paths, a reference pair and an inline array. They should check that a failure in the first or second operand returns its error unchanged, and that a successful result gives the same matrix values and dimensions as before.